The song alert popup misbehaves when a player opens one locked song, backs out, and then buys another. Pressing Continue on the second song can also act on the first one, spending coins and unlocking a song the player declined. The coin-shortage popup also offers "get 20 for free?", which the game never gives. Only the song currently shown should be charged and unlocked, and a coin shortage should simply say "Not enough coins".

In the album test, the check for "We Wish You a Merry Christmas" runs last. It leaves for the Anime Album, returns to the Christmas Album, opens the song, presses Exit, then presses Continue on a closed popup and asserts the song is still locked. That never reproduces the real fault. `SongClickFunctionality` adds an `OnContinueClick` listener to `ContinueButton` every time a popup opens and never clears it. So a cancelled coin popup leaves a live listener behind, and the next Continue runs both. The code fix is to clear the button's listeners before adding the new one, in both the diamond and coin branches. The coin-shortage text becomes "Not enough coins", and the price stays as the song's own.

I am moving the check to just before the Silent Night purchase. The test opens "We Wish You ...", expects "Message: Not enough coins\n" in `show`, and presses Exit. Then it sets `RewardPref` to 30 so a stale coin listener would have enough to act. After Continue on Silent Night, it asserts that Diamonds drop to 5, that "We Wish You a Merry Christmas" stays locked, and that `RewardPref` is still 30. The later navigation block no longer needs that tail. The `Gameplay` assertion probably still holds only because the test player has a heart, now that unlocking checks `Heart`.